On the consultation page, a consultation marked as attended (state 3) still accepts replies. A new reply is saved and the state goes back to "responded", reopening it. Any logged-in user can close someone else's consultation, and a visitor with no session can close or reply.

The wanted behaviour is this. A closed consultation stays closed and keeps its visible history. Only the person who asked can close it. Without a session, the visitor is sent to Login.aspx.

Separately, user passwords are stored exactly as typed. They should be kept in a derived, salted form, and login should still work.

Here is what the reply handler does now. It parses `hfConsultaId`, inserts into `tb_respuestas`, and then sets the consultation's state to 1. It never checks the current state, so a reply to a state-3 consultation is stored and the consultation is reopened. The form can still be posted after closing because it stays in the rendered page. The close handler runs `UPDATE tb_registros SET estado = 3 WHERE id = @ID` with no condition on who is asking. Neither handler looks at the session, apart from reading `UsuarioDni` with an empty-string fallback.

For replies, I want the state check and the insert to happen in one statement. I don't want a separate SELECT followed by an INSERT. I'll turn the insert into an INSERT … SELECT from `tb_registros WHERE id = @ID AND estado <> 3`. If it affects zero rows, I call `BloquearModoLectura` and return before the state update, so nothing gets reopened and the page shows the closed notice.

For closing, I add `AND dni = @DNI` using the session DNI. On zero rows I return without the success message. I also return early when `Session["UsuarioDite"]` is 1, because a Monitor never has the close button. Both handlers get a check, right after parsing `hfConsultaId`, that redirects to Login.aspx when `UsuarioDni` is null.

In `Page_Load`, `this.DataBind()` currently runs on every request, postbacks included. I'll move it inside the first-load branch. Probably the rebind on postback interferes with what the handlers set, such as the read-only state or messages. I need to confirm the page still renders correctly on a fresh GET.

For passwords, I'll add two static helpers next to the connection settings in `variablepublica`. `CifrarClave` uses `Rfc2898DeriveBytes` with an 8-byte random salt and 10000 iterations. It keeps 20 bytes and stores "salt:hash" in base64. `ClaveCorrecta` splits on ':', rejects anything that isn't exactly two parts, re-derives with the stored salt, and compares. Registration has to pass its password through `CifrarClave`. Login can no longer match `password = @Password` in SQL. Instead it selects the row by DNI and `dite`, including the `password` column, and verifies in code.

Some things still need a look. Rows that already hold plain passwords have no ':', so they will simply fail to log in until they are reset. A stored value that contains one ':' but isn't valid base64 would make `Convert.FromBase64String` throw. The `password` column width has to fit the longer string. Any other place that writes passwords, such as a change or reset screen, needs the same treatment.

The tests should pin down these behaviours:
- After closing, a further reply post leaves "Esta consulta fue cerrada (Atendida)." on the page, and a fresh GET doesn't contain that reply.
- Another user's close attempt produces no ATENDIDA message, and the listing still shows state 0.
- A visitor without a session ends on Login.aspx for both closing and replying, and the reply text never appears.
- After registration, the stored password isn't the typed "12345".

For the last check, the test helper needs a small `Sql` method that runs the mariadb client with `-N` and returns its output. The existing monitor promotion can reuse that method.